The scene background helpers for the small particle explosion and smoke particles effects go by opaque short names (bgt, bgu, and a state class sr), so the render loops are hard to read. They should get descriptive names so that maintainers can tell what each call draws, with no change in behaviour.

In the SceneBackgroundActions partial class, bgt clears the canvas to black and then calls bgs. The small particle explosion loop calls it twice before each ctx.flush, so the particles advance two steps per shown frame. bgu also clears to black and then updates the smoke points. The smoke loop calls it once per frame on a state object of type sr, which holds ctx, canvas and wave. None of these names says what it draws. I'm renaming bgt to DrawSmallParticleExplosion, bgu to DrawSmokeParticles and sr to SmokeParticlesState, so the names match the existing SmallParticleExplosionState. I'm leaving bgs and the other helpers alone to keep this change small.

The explosion loop has a comment that mentions bgt by name, so it has to change along with the call sites. Otherwise it would point to a method that no longer exists. Before this is done, I still need to search the project for any other use of bgt, bgu or sr, including other partial files. This is a pure rename, so the check is that the project builds and both backgrounds render exactly as before. The explosion should still take two steps per flush.